The asset data-access classes still depend on DevExpress grid and editor namespaces, tying them to one UI control suite. Grid footers also need summed totals: the overall quantity and the total original value for a grid's current query. The goal is to provide both totals without depending on the UI library.

This class imports DevExpress.Web.ASPxEditors and DevExpress.Web.ASPxGridView, and several sibling classes in the asset namespace import ASPxGridView or its Rendering namespace. The data layer should not reference grid controls. I remove those usings here and in the siblings, and I still need to check the remaining code in each file for any type that depended on them, because otherwise it will not compile. GetStockAstSumCountT here is a stub that returns null, so it gives no totals.

I'll add GetGirdSumAndCount(baseSql). It wraps the caller's query as a derived table and selects sum(YPCOUNTS) and sum(YPCOUNTS*ORIWORTH), then returns the DataSet from DataAccessor.ExecuteDataSet. Another class gets the same method over astcount, because its column name differs. Wrapping the query means each screen reuses its own filter SQL without parsing it. The base SQL must not end with ORDER BY if the database rejects that in subqueries. When no rows match, SUM gives NULL, and a test should cover that case and also check both totals on a known set of rows.